Clicking "Main Menu" in the pause menu loads level 0, but the game comes back broken. Time stays frozen, the cursor may still be locked, and the start button does not appear. Returning to the main menu from pause should leave the game in a normal, usable state.

Pressing escape pauses the game: timeScale goes to 0 and the cursor is shown. In PauseMenuScript, the "Main Menu" button only calls Application.LoadLevel(0). That resets none of this state. Time.timeScale stays at 0, and game.menu still points at the pause menu, so the main menu's own buttons are never drawn. The cursor lock is also left as it was. Before the load, I'll set timeScale back to 1, point game.menu at game.mainMenu and clear Screen.lockCursor. I'm doing this at the call site instead of relying on level 0 to reset things, because the game object and its menu field probably outlive the load.

The test in JobTests should cover all three pause paths. Resume must restore timeScale to 1 and hide the cursor again, and a later escape release should still quit. Main Menu must report loading level 0, restore timeScale and draw the startgame button. Quit must quit. Each scenario needs a fresh Play so that state from one doesn't leak into the next.